The audit log viewer's list-building code is hard to read. Locals have names that say nothing: eventList_Length, str_2, iServer and, nearby, i, ss, sss, str_1 and fi. Anyone reading the event list parsing, and the matching watch list, module list and enum label code, has to work out from usage what each variable holds. We want these renamed to names that describe their contents, across the related lists, with no change in behaviour. This matters because the parsing and index arithmetic are subtle and easy to break.

In the event list loader, the code reads EventListLength, parses it as an integer and fills an array from EventList1 to EventListN. The locals are eventList_Length, str_2 and iServer. While it scans each entry, it finds every brace-delimited key and asks the customization server for the label via GetLabelNoSession. It substitutes that label with Replace, then resets nIdx to nIdx minus the key length plus the label length plus one. str_2 is that label and iServer is the customization server, but the names hide this. The same pattern shows up in the watch list and module list loaders, with str_1 as the label in the first and str_2 in the second, so I'll rename in step there and use one vocabulary: label, customizationServer, and a length without the underscore.

This is a pure rename, so I won't touch the index arithmetic or the parsing itself. The existing comments stay true as written: the null entry when a resource key is missing, and the worked example for "{A}" replaced by "xy". They only name nIdx and the key, so no comment needs rewording. The point is to make it possible to reason about edge cases such as a label that itself contains a brace, not to change how they behave. The only real risk is a rename that shadows or collides with another local in the same method. label is new in this method, and it replaces str_2 everywhere it appears.

Tests should pin down behaviour that must not move. EventList entries with embedded keys should produce the same localized strings and the same parsed fields as before. The watch list IDs should still number from one across licensed lines.